A setting of custom type "file" in the definitions file that holds a relative path is not resolved against the definitions file's folder, as directory settings are. It therefore depends on the process's current directory. Relative file paths should resolve like relative directory paths, so configured files are found wherever the program starts.

While reading the definitions file, each element gives a name, a type (default "string") and its inner text. Only when customType is "directory" and the text is non-empty and not rooted do I combine it with the folder of definitionsFile and normalise it with Path.GetFullPath. Relative "url" values get their own handling as files or folders of the config folder. A "file" value is passed on as written, so any later file access resolves it against the working directory. That directory differs by how the application is started, so the same definitions file can work in one setup and fail in another.

Resolving at each place that uses a file setting would spread the same combine logic around. Widening the existing directory condition to also accept "file" keeps one rule in one place. Empty text and rooted paths stay as they are, and "..\" segments are normalised by GetFullPath. I still need to check whether any consumer already combines a file setting with the config folder; a rooted value would pass through such code unchanged. A test should pin three things: a relative file setting in a definitions file inside a temp folder resolves to a full path under that folder, an absolute one is left alone, and an empty one stays empty.